In the render dialog, the file size label stays at 0 after a render settings controller is supplied. The disk space label refreshes at that moment, but the file size label only catches up once the settings raise their own change event. Both should show current values as soon as the controller arrives.

FileSize is a computed property that returns 0 while RenderSettings is null, and otherwise returns RenderSettings.FileSize, the same pattern DiskSpace uses. When the controller is assigned, the setter calls RefreshTemplate, calls AddRecentDirectory with RenderSettings.TargetDirectory, and raises a change notification for DiskSpace only. The view never learns that FileSize has changed, so its binding keeps the stale 0 until the settings' own change event happens to re-raise FileSize. The existing doc comment even records this lag.

The fix is to raise "FileSize" right after "DiskSpace" in the same setter. It is a one-line change, and the comment should then state that both values are raised again on injection. The setter is probably also the natural place for other derived values, but FileSize is the one that needs it here. A test should assign a controller and assert that a PropertyChanged event fires for FileSize, and that the value read afterwards matches RenderSettings.FileSize instead of 0.